Photos picked or taken for floorplans can be larger than a texture sheet allows and can come in the wrong orientation. The image utilities need a way to make a copy that is at most 4096 pixels on each side without blocking the UI, and a way to turn a texture a quarter clockwise. Otherwise large or sideways floorplans cannot be shown properly.

The utility class has area helpers, and probably low-level routines for loading, resizing and saving images, which I reuse rather than writing new ones. For the resize I run the work in Task.Run. I read the pixel rows, where the width is the row length divided by 3 because each pixel has three channels. The scale is min(1, 4096 / longer side), so small images are never enlarged, and the new size is cast to int. In a ContinueWith I log any fault and always post onDone(target) to the main thread, so callers continue even when reading failed. In that case the target file simply does not exist, and callers must check for it. I still need to check that loadImageFile runs its callback inside the task; if it does not, failures would not reach the continuation.

For the rotation I copy GetPixels32 into a new height-by-width texture. Source pixel (x, y) goes to index (width-1-x)*height + y, which turns the image clockwise given Unity's bottom-left origin, and then I call Apply. Tests should check that an oversized image ends up with its longer side at 4096 and keeps its aspect ratio, that a small image keeps its size, that an unreadable file still triggers onDone, and that a 2×3 texture's corners land where a clockwise turn puts them.